The free coins claim sends the device's local time to the server, and that time is formatted with the device's current culture. On devices with a non-Gregorian calendar or unusual separators, such as Thai, the string stops matching the server's format, and the claim can break. The sent time should always look like 2000-01-01T12:00:00+02:00, whatever the device's culture.

Today RewardFreeCoins builds the string with DateTime.Now.ToString and a custom pattern, yyyy-MM-dd"T"HH:mm:sszzz, but passes no format provider. The current culture therefore decides the calendar. Under th-TH that is the Thai Buddhist calendar, so the year comes out about 543 years ahead. The culture also probably decides the ':' time separator. The pattern looks fixed, so the bug is easy to miss. The fix is to pass CultureInfo.InvariantCulture to that same ToString call. I keep the pattern and the server call as they are. A round-trip "o" format would add fractional seconds and change the shape the server expects, so I avoid it. I also update the comment so it says the format holds whatever the device's calendar and separators.

I want an EconomyTests case that sets CurrentCulture to th-TH around the Claim click, restores it in a finally block, and waits for the Timer to appear. It then reads the last RewardFreeCoins body from the fake server, takes the localTime property, and checks it against the exact pattern with a numeric offset. It should also parse that value with the invariant culture and require it to be within a minute of now. That last check catches a shifted year that still matches the pattern.